The media catalogue XML writer types the MediaCatalog namespace URI out in full wherever it writes it: on the MediaCatalog root, on the MediaUsage element, and again in the ocemc prefix declaration. If these copies drift apart, or fall out of step with other code that uses the same namespace, the documents produced become inconsistent. The namespace should be defined once and used everywhere it is written, with no change to the output.

Right now the writer passes the literal namespace string into WriteStartElement for "MediaCatalog" and for "MediaUsage". The MediaUsage path also passes it to WriteAttributeString when it declares the ocemc prefix. That makes three copies of one URI in this file alone, and probably more elsewhere in the project. I want every one of them to read from a single shared constant, Constants.XmlnsMcatValue. The constant has to hold exactly the same string so that the serialized documents stay byte-identical. I should check whether it already exists and what it holds, or add it if it does not.

I am leaving the XMLSchema-instance and XMLSchema URIs as literals. They are standard W3C namespaces, not ours. I am also leaving the noNamespaceSchemaLocation and version attributes as they are. A test should capture the written output and confirm that the root and MediaUsage elements still carry the original namespace and the ocemc prefix. The errorDetected guard and the rest of both methods stay as they are.